Several event handlers and helpers in the reading, search, title-list and home pages have names that misdescribe what they do. One "color" helper actually expands honorific symbols into phrases, and a "bookmark" tap opens the last-read page. Maintainers want names that match actual behaviour.

The share helper `replace_color` does not touch colours. Its own comment says each symbol stands for the honorific phrase that follows it, and the share text calls it before stripping angle brackets and "¢". `TapGestureRecognizer_Tapped_2` is an auto-style numbered name that says nothing about what is tapped. In another file, `OnImageNameTapped_bookmark` reads the stored "last_page" value and falls back to page 4, so it is about the last page, not bookmarks. The `*_ItemSelected` handlers take `ItemTappedEventArgs`, so they actually react to taps. I rename them to `replace_symbols`, `header_Tapped`, `OnImageNameTapped_last_page` and `*_ItemTapped`. Leaving the names and adding comments would keep the confusion at every call site and in the markup.

This is purely a rename, and no bodies change. The handlers are probably wired by name in the XAML, so each `Tapped=` or `ItemTapped=` attribute has to be updated in step, or XAML compilation fails or the gesture silently stops firing. The call inside the share text must also move to `replace_symbols`. I still need to check that the renamed tap handler really sits on the page header, so the new name is accurate. To verify, the project should build, and a manual check should confirm that sharing, header tap, last-page tap, search results and title list taps all still navigate as before.